If the 认字 (character-learning) panel is closed and then reopened after its ZiData.txt file has gone missing, it throws an exception. Reopening with missing data should instead show an empty page and raise no errors. A lost file should not break the lesson UI.

RenZi resets its state when the panel is closed: it stops the bgm, clears isFirst and sets ziS and videoS to null. When the panel is enabled again and ZiData.txt cannot be read, those arrays probably stay null. Any later code that takes their Length or indexes into them then throws a NullReferenceException. The likely cause is the reset itself, because it leaves null where the later code expects an array.

I could add null checks at every place that reads ziS and videoS, but those reads are probably spread across the class. Resetting both to an empty string array (new string[0]) is simpler, since loops and length checks then just do nothing. The test repeats the real sequence: deactivate the 认字 panel, delete ZiData.txt, reactivate the panel. It hooks Application.logMessageReceived to collect messages of LogType.Exception, then asserts that Page() returns an empty string and that no exceptions were logged.